Three tests in the cash page test class each start with the same setup: sign in to a new department, then save item A1 with ordering 1 and item B2 with ordering 2. These are the edit, update and delete tests. The repeated setup makes the tests longer to read and means any change to the shared starting state has to be made in three places. I want that common "department with two saved items" starting point written once and reused. The tests should keep exactly the same behaviour and assertions.

Right now EditFillsTheFormFromTheRowAndShowsUpdateAndCancel, UpdateSavesTheEditedItem and DeleteRemovesTheItem each open with the same three statements. They call SignedIn(Nothing) to get a Browser for a new department, then call Save twice, once for A1 with ordering "1" and once for B2 with ordering "2". After that, each test posts against a row index through b.Link: lnkEdit at row 1, or lnkDeleted at row 0. Those indexes depend on how the rows are ordered, which probably follows the ordering values, so the starting data has to be identical in every test.

I'll move this into a private shared helper that returns the Browser, with a short comment saying what state it leaves the page in. That keeps each test down to a single setup line. I'm choosing a helper over a constructor or a class fixture because xUnit builds a fresh class instance for each test. A constructor would also run for the sign-in and other tests that need an empty department or a different starting point. A fixture shared across tests would let them interfere with one another. Calling the helper explicitly keeps every test independent and makes clear which tests depend on the two-item state.

Nothing else has to change. The helper uses the existing SignedIn and Save, and the body of each test after setup stays as it is. No new test is needed, because this is a pure refactor. The three existing tests should pass with the same assertions, including the {"B0", "A1"} and {"B2"} code lists, and that shows the shared setup produces the same state as before.